The main MDI window can fail when it is resized or minimized before the ribbon menu has loaded, or on machines where the WPF menu cannot run at all. The window should resize cleanly in every case, with the menu width updating only when a menu exists.

Right now `wpfMenu` is a separate Friend field. It is only assigned in `OnMenuLoaded`, where it is set to `UserControl11` alongside `ucMenu`. The resize handler calls `wpfMenu.setwidth(Me.Width)` unconditionally, including on minimize. Any resize that comes before the menu's loaded callback therefore dereferences Nothing, and so does any resize on a machine where WPF cannot host the control. Keeping two references to the same control is also fragile, because they can drift apart.

I'll turn `wpfMenu` into a read-only property that simply returns the designer's `UserControl11`, so there is one source of truth. I'll drop the assignment in `OnMenuLoaded`. The resize handler will guard with `IsNot Nothing`. Other callers of `wpfMenu` probably assume the menu exists, and they still need a look to see whether any can run before load or without WPF. A test should resize and minimize the form with the menu absent and confirm nothing throws. It should also check that once the menu is present it still tracks the form width.